Several in-process test classes each keep their own private copy of the helper that makes an inactive GameObject carrying one component, and some also keep a frame-stepping helper. The copies have started to differ. One shared version should serve every test class, so a fix lands once.

Right now `PowerupRules`, `MetaRules` and `RunRules` each declare a private static `Part<T>`. Each creates a named GameObject, sets it inactive and adds the component. The `RunRules` copy also takes an `active` flag that defaults to false. `MetaRules` and `StoreRuleTests` each have their own `Step(int frames)` loop over `Engine.Step()`. All of these classes sit in the "In-process game objects" collection, and that collection's definition class, `InProcessGameObjects`, is empty today. It is the obvious shared home.

I'll put public static `Part<T>` (with the optional `active` parameter, so `RunRules` callers still compile) and `Step` on that class. Then I'll pull them in with `using static` in each test file, so call sites stay unchanged and nobody needs a base class. In this file that means deleting the local `Part` and adding the using. Existing calls pass only a name, so they keep getting inactive objects as before. No new test is needed: the existing rule tests should pass unchanged, and they confirm the helpers behave the same.